The print-staging code for receivable payment receipts passes the six open-item codelist ids into its SQL as bare integers (680 through 685). Nobody reading it can tell what those numbers mean, and they drift easily from the rest of the codebase. The same ids should be referenced by meaningful names shared with the other print-staging repositories, and printed output must stay exactly as it is.

Right now the query that fills the print tables for a historical receivable payment binds openItemCodelist1 through openItemCodelist6 to the literals 680, 681, 682, 683, 684 and 685. The same pattern appears in the POS audit and POS material movement repositories, with literals like 1126 and 1100–1106. The cause is that the codelist identifiers never got a shared named home. Each repository hard-codes its own magic numbers. I'm replacing these with members of the CodelistItemId enum in the Codelists namespace, cast to int: OpenItemCodelist1 through OpenItemCodelist6. That means adding a using for Ixritec.BusinessLayer.Codelists. I'm not adding private constants in this class. That would just move the magic numbers around, and the other repositories are moving to the same enum, so one definition serves all of them.

The key edge case is exact value preservation. Each enum member must equal the literal it replaces, in order, because the SQL reads them by parameter name, and a shifted value would quietly print the wrong codelist. I still need to confirm that the enum declares those six members with exactly 680 through 685. Parameter names and the other bound values (receivablePaymentInternalId, creditItem, receivableItem) stay as they are. A useful test asserts each CodelistItemId.OpenItemCodelistN casts to the expected integer, so any later renumbering breaks loudly instead of silently.